The app is gaining a splash screen, an "other products" page that shows a grid of product tiles, a download dialog, menu entries for About Us, Contact Us and Share App, slide transitions between pages, and a notification channel name. The layouts, drawables, animations, colour and string behind these exist, but the code that uses them through the generated resource class does not compile because that class has no matching entries. The resource class needs to expose every new resource so the new screens build and can find their views and images at runtime.

The generated partial class Resource in namespace fentator now holds nested classes such as Id, Layout and Raw. It has no Animation, Color, Drawable or String classes at all. Id lacks entries for the new views, and Layout lacks the splash, other-products and download-dialog layouts. The new grid adapter calls FindViewById with Resource.Id.titleTv, and other new screens refer to resources in the same way. None of these constants exist today, so those references fail to compile.

I'll add the missing nested classes in the same shape as the existing ones. Each holds public const int fields, a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(), and a private constructor so it can't be instantiated. Animation gets slide_new_page_right_to_left and slide_new_page_ht_out. Color gets accent. Drawable gets Icon and four tile images: tile_finexpress, tile_merchandise, tile_smartsms and tile_software. String gets default_notification_channel_name. Id gains ABOUT_US, CONTACT_US, SHARE_APP, btnSMS, dialog_text, gridview_info and titleTv. Layout gains activity_splash, layout_other_products and download_dialog. I'll keep each new field in the sorted position the file already uses, so the class stays readable.

The values have to be the ones the resource compiler assigns, not numbers I choose. Each type sits in its own range. Animation uses 2130771968 and 2130771969, and the new ids run from 2131362264 to 2131362270. The new layouts are 2131558518 to 2131558520, above the existing top layout values. The drawables are scattered, for example 2131230720 for Icon and 2131231135 for tile_finexpress. I'll copy them exactly. UpdateIdValues probably fixes them up at runtime anyway, but the compile-time constants should still agree with the resource table.

A few things need care. btnSMS sits next to the existing btnSms. C# is case-sensitive, so both can exist, but they are easy to mix up, and callers must pick the one their layout declares. The GeneratedCodeAttribute stays on this declaration. Another partial declaration of Resource must drop its copy of that attribute, because the same attribute on two partial parts is reported as a duplicate. I'll also check that no new constant repeats a value already used in the same nested class.

Other work goes with this. The layouts, drawables and animations these constants name must actually exist in the resource folders. The classes that use them must compile against these exact names: the adapter, the splash and other-products activities, and the menu handling. The adapter also uses Resource.Layout.custGridViewItem and Resource.Id.imageView1, which probably exist already; that still needs a look.

A test should show that the project builds, and that on the device the grid adapter finds titleTv in its inflated item. It should check that each tile image loads through its Drawable id, that the splash layout inflates, and that Resource.String.default_notification_channel_name resolves to a string rather than throwing a not-found error.